The cargo relet ETA adjustment dialog crashes when no port on the route still has an ETA. This happens because the check runs on load and again after every editor closes, so it fires after the last port is handled. The dialog should stay open with updating unavailable. Separately, the head-contract brokerage cell opens brokerage editing for the wrong charter party side. That cell should use the chartered-in side.

The method that picks the port to update counts the items in `CargoReletPortItems` where `HasEta` is true. When that count is 0, it disables `btnUpdate` and then throws an `InvalidOperationException`. The comment says this check runs on Loaded and after every editor closes. So finishing the last port in normal use makes the dialog throw. Instead, I'll keep the button disabled, set `toBeUpdatedPortItem` to null so no stale port stays selected, and return early. I still need to check that other code reading `toBeUpdatedPortItem` copes with null, probably by guarding on it or on the button state. A test should cover a route with no ETA ports. It should check that opening the dialog, or closing an editor, raises no exception, leaves the update button disabled, and leaves the selected port null.

The second problem is in the `gcHeadCp` grid. When its current column is `gcHeadBrokerage`, the code invokes `BrokerageClick` with `CharterPartyType.租出`. The head contract in a relet is the chartered-in side, so it should pass `租入`. The computed popup position stays the same. A test can check which charter party type the handler receives.